Depots use their storage poorly. When several carriers deliver the same good at once, each seems to start a fresh tile instead of filling the one being stocked. A depot also refuses goods that only its exit hoppers accept, even though its crane would pass them on. Goods should stack onto tiles and reach the hoppers through the depot.

When a good arrives, the depot builds its candidate tiles from storage.AvailableTiles(otype, quality) and then filters them further with AvailableElements(). It prefers a tile already tied to the same logistics target. The AvailableElements() step probably drops tiles that already have a delivery on the way. So while one carrier is inbound, the next one is sent to another tile and stacks stay half full. I want to drop that filter and rely on reservationCount: incoming goods count against a tile's stack, so a tile fills before the next one is used. I still need to check that AvailableTiles really counts reservations, so a tile that is full, counting what is already on its way, is never offered.

WantsToHave currently looks only at typeFilter. I will also accept a type when any non-null exit hopper's typeFilter accepts it, because the crane moves those goods from storage to the hopper. WantsToHaveAnything and RequestedTypes still look only at typeFilter; they probably need a look too. A test should send several carriers to one depot and check that they fill one tile first. Another should deliver a good that only an exit hopper accepts and check that it reaches the hopper.